When the user sets up a reminder from the main window under Mono, opening the program's folder fails with an exception and the scheduling step stops. Setting up a reminder should still work there, because the Reminder.exe path has already been copied to the clipboard.

Right now the reminder handler in frMain copies the quoted path to Reminder.exe to the clipboard, then calls Process.Start(path) on the base directory. That call lets the user browse to the executable, and then Wizards.ScheduleWizard runs and a MsgBox explains the steps. Under Mono no system handler opens a folder, so Process.Start throws a System.ComponentModel.Win32Exception. The handler then never reaches the wizard or the message. Opening the folder is only a convenience, because the user already has the path on the clipboard. So I catch exactly that exception and drop it, and the rest of the handler keeps going. I don't catch every exception, and I don't add a platform check. Catching only Win32Exception keeps other failures visible, and it still works wherever a handler does exist.

The test helpers are moving into a shared MainWindowBase, and Dialogs now answers common dialogs as well as message boxes. That means a test can drive this path headless. It should check that the reminder action finishes under Mono with no exception, and that the instruction MsgBox text appears in Boxes.Texts.